The result dialog and the main dialog hard-code their gold and replay numbers: the Unity Ads reward label, the review reward label, the limit on how many restarts are allowed before the game auto-ends, and the per-restart gold cost. Tuning the economy means hunting literals across files. These values should come from one shared game configuration so they stay consistent and are easy to adjust.

Right now `UIResultDlg` writes 30 into `textUnityAdsGod`. It auto-ends once `getReStartCount` exceeds 5. It computes the replay cost as 10 times `getReStartCount` in two places: once for the `txtReplayGold` label and again in `OnClickNext`, where it checks whether the player has enough gold. The main dialog also writes 30L into both `textReview` and `textUnityAd`. These are really the same few design numbers. If the label formula and the `OnClickNext` check ever drift apart, the shown price stops matching the charged price, so both need to read one source.

I'll reference values on `GameDefine`. I'll use separate names for the ad reward, the review reward, the replay count limit and the replay gold unit. Today the ad and review rewards share 30, but they can be tuned independently. The comparison keeps its strict `<`, so the replay limit keeps its current meaning as the count that must be exceeded. `GameDefine` needs these fields with today's values, with the replay gold as an int so `rGold` stays integral. A test should check that the label and the affordability check agree, and that auto-end triggers just past the limit.